The two list-view tests still carry debugging scaffolding left over from investigating how the resource classification items render. They sleep for a second and a half at several points, start an external screenshot program that writes images into /tmp, switch subject and publisher, swap in an ad-hoc two-table data source, and dump layout and filter details to the console, all without asserting anything. This makes the tests slow and tied to one machine's setup. The tests should check only the intended behaviour and run cleanly on any machine.

Today the first test makes its real assertions: one item per table in LocalCache.CurrentDataSet, resources 3002 and 3006 present, every item visible with a positive height. Then it keeps going. It sleeps, calls Process.Start("import", "-window root …") to grab the screen into /tmp, chooses 语文 and 人教版, grabs again, assigns a hand-built DataSet with two copied tables to the ResourceClassificationTableControl, grabs a third time, and prints each item's bounds, row count and DataView RowFilter. The click test also sleeps and takes a screenshot before its asserts. None of this checks anything. It was there to find out why filtered rows and item heights looked wrong.

That investigation ends with the list item control changing how it filters. Instead of wrapping the table in a new DataView with a row filter, it binds the DataTable directly, puts the header filter on jtblResource.BindingSource.Filter, and sizes itself from BindingSource.Count. After that, the console dump stops being merely noise and becomes wrong: it casts Table(i).DataSource to DataView, which will probably throw once the DataSource is the table itself. Fixing the dump to match the new binding would keep code that asserts nothing, so I would rather delete all of it. Beyond that, Process.Start fails wherever the external tool or a display is missing, and the sleeps add several seconds on every run.

What stays pinned is the behaviour that matters: item count, the resource ids once sorted, visibility and positive height, and the click raising ResourceClassificationListClick with the matching _INTRO. The switch to BindingSource should still produce nonzero heights through BindingSource.Count, and the existing height assertion covers that. A targeted test for the header filter hiding the '$1' chapter row would be a sensible follow-up. It should not come back as screenshots.